The validation error summary property works, but its local names make it hard to read. The builder is called `fe`, and the loop variable `fieldName` actually holds a whole key/value error entry. I'd like clearer names so the code says what it does, with the output unchanged.

The getter builds a `StringBuilder` named `fe`. When `HasErrors` is true, it writes the "Errors exist:" heading line and then loops over `ValidationErrors`. For each entry it appends the key if it is not null, then ": ", then the value if it is not null. The loop variable is named `fieldName`, so the code reads `fieldName.Key` and `fieldName.Value`. That suggests a field name has its own key and value, when the variable is really one error entry that pairs a field with its message. `fe` gives no hint that it holds the text being returned.

I'm only renaming: `fe` becomes `text` and `fieldName` becomes `error`. Both are locals inside the getter, so nothing outside it changes. The null checks, the heading, the return value and the existing comment about entries running back to back all stay as they are. Any existing test of this property's output should still pass. No new test is needed because behaviour does not change.